The name analysis (fortune text) for a surname and given name has no test coverage. I want its five grids, elements, luck labels, three-talents verdict, score and pinyin display pinned down for a one-character surname, and grid sums checked for a two-character surname, so stroke-count or formula regressions are caught.

NameAnalysis.FengXi builds a text report from stroke counts, which probably come from data that SystemsData.Load reads, so the test has to load that first. The risky parts are the grid formulas, which differ by surname length. For 王小明 (王4, 小3, 明8) I expect 天格 5 (土) 吉, 人格 7, 地格 11, 总格 15, 外格 9 (水) 凶. The three talents should read 土金木 with a 平 verdict and a score of 79, and the pinyin should appear as 王(WANG). I check the substrings with the exact two-space spacing the report seems to use.

The second case covers the edge paths. 欧阳 is a compound surname, so 天格 should be the sum of both strokes, taken from the traditional forms 歐15 and 陽11. That gives 26 (土) 凶 rather than surname+1, and it checks that simplified input maps to traditional stroke counts. A single given name 修9 should get the +1 placeholder, so 地格 is 10 (水) 凶. I leave the other grids for this name unchecked.